When walking a chain of connected elements through their shared points, the code checks the wrong element before stepping to the next point. It tests the element it arrived from, not the neighbouring one it is about to read. Traversal should follow the actual neighbour's point count so chains are walked correctly.

In both places where the traversal moves from one element to the next, the code takes a shared point aux and picks elem_2 as whichever of that point's Elementos is not elem_1. It then guards with a check that Mec.elemes[elem_1].ptos.Length is 2, yet the body reads Mec.elemes[elem_2].ptos[0] and ptos[1] to find the far point aux_2. The guard tests the element we came from, which is probably always two-point at this stage. So it does not protect the access that follows. If elem_2 has a different number of points, the code still treats it as a simple two-point link, or it skips a valid neighbour.

The fix is to make the guard test elem_2 in both copies, so the check matches the element whose ptos are indexed. Nothing else in these lines needs to change. A test should build a chain where a two-point element meets one with a different point count. It should confirm the walk stops or branches at that neighbour rather than reading it as a two-point link.